The QA smoke-check coroutines on DraratixPilot are named inconsistently, mixing Verify…, Check… and …SmokeTest prefixes. They should all follow one …Smoke naming scheme that matches the JSON evidence they write, so each check is easy to find and invoke.

In this file the BD input check is called VerifyBDKeyZeroInput, yet it writes bd_input_smoke.json and logs BD_INPUT. The BD main-shot check is called VerifyBDMainShots. In other parts of the same partial class the checks are named CheckEquipmentCtrl, CheckMainColor, SpecialMeleeSmokeTest and VerifySphericalBlast. I am renaming these two to BDInputSmoke and BDMainSmoke so they match the …Smoke scheme the other checks move to. I am keeping the bodies unchanged, including the comment about the late-tap probe depending on BoostDoubleTapWindow. I am not adding wrappers that keep the old names, because that would leave two names for each check.

Because the class is partial, every place that starts these coroutines by name still needs a look. That covers StartCoroutine calls, any string-based dispatch, and any QA command table. A renamed method fails to compile at a direct call, but a lookup by string would fail silently at runtime. A test should start both checks under their new names and confirm the bd_input_smoke.json evidence is still written.